The add windows offer an existence filter on the group tree: show only the groups that do not yet hold an item of a given kind, or only the groups that do. Right now group search ignores that filter and applies only the text search, so the windows cannot narrow the tree this way. The filter should pick groups by whether they hold at least one live item of the chosen kind. An item marked deleted should count as no item. Other search options should keep working together with it.

Today `BGroup.GetGroupSearchWheres` just returns `GetSearchWheres(aTask)`. An existence entry in `aTask.Search` is never read, so it has no effect on which groups are listed. I want to read a `TreeViewSearchExist` entry from the search dictionary and, when one is there, add one more where on the group's UUID column. If there is no task, no entry, or a value of the wrong type, the wheres come back as before. The test fills the dictionary under `TreeViewSearchType.Empty`, and the code will look under `TreeViewSearchType.Exist`, so I need to check that these resolve to the same entry the add windows use.

To know which groups hold a kind of item, I can reuse the group-item kinds in `RecycleKinds.GroupItems`. Each kind already gives its table and parent column. It does not yet say which `EDataType` it stands for, so `IRecycleKind` gets an `ItemType` and every implementation has to supply it. I run `SELECT DISTINCT` on the parent column where `IsDeleted = 0`, collect the parent UUIDs, and build an `In` where for ExistStatus 1 or a `NotIn` where for 0. I would rather write a subquery, but `SqlWhere` only carries values. So I add `ESqlOperator.NotIn` and teach the where builder to write `NOT IN` over the same single `json_each` parameter. That keeps the list free of any length limit.

Edge cases: an empty holding list gives no groups for status 1 and all groups for status 0, which is right. A type with no matching kind adds no filter. Reading with `GetInt64` assumes the parent column is never null, which I should confirm. The test should insert a live keyword under one group and a deleted keyword under another. It should pin that the deleted one counts as absent. It should check both statuses for keywords, and again for a second kind (a sublink, filtered as `SolidGroup`).